The advanced fabricator asks haulers for a full recipe's worth of each ingredient even when part of it is already inside. Haulers bring too much, and materials are wasted or left over. The fabricator should request only what is still missing, so hauls top it up to exactly the recipe. Tests should reach work givers the way the game itself does.

Right now PendingRequests on the ingredients utility returns each request whose container holds fewer than amount, but it returns the request unchanged, with the full amount. So a fabricator holding 4 Steel of a 10 Steel recipe still reports 10 pending, and the fill work giver probably sizes its haul from that. I will have PendingRequests return a fresh request per pending ingredient whose amount is the recipe amount minus what the container already holds. Building new objects rather than changing the stored ones keeps the recipe's own requests intact. The existing save/load test then expects 6 pending after load, not 10. Whoever consumes PendingRequests still needs a look, in case anything relied on the full amount.

In the tests, fetching a worker by casting the WorkGiverDef's Worker straight from the DefDatabase bypasses how the game reaches givers. So I am adding a TestGame.WorkGiver helper that finds the giver in a WorkTypeDef's workGiversByPriority and using it here and in the other tests. A new test should pin down the behaviour: two hauls from stacks of 6 and 7 leave exactly 10 Steel in the fabricator and no further job, and 3 Steel stays on the map.